View model method and property lookups build their reflection data lazily, on the first lookup for each view model type. That puts the reflection cost on the main thread during gameplay. The cache manager should be able to gather every view model type and fill the cache ahead of time, so later lookups hit an already filled cache.

ViewModelCacheManager already sends GetFunctionInfo and GetPropertyInfo to methodCache. The cache fills a per-type dictionary when a lookup misses. It also has a Build method that takes a set of types and fills both the function and property dictionaries under its lock. Its comment says Build may run on another thread. The manager has nothing that feeds Build, so I add two private steps. RegisterFunctionTypes walks the types in ViewModelBase's own assembly and keeps every type assignable to ViewModelBase. BuildMethodInfoCache hands that list to methodCache.Build.

I scan only ViewModelBase's assembly, so view models in other assemblies are skipped. They still work through the lazy fill on a miss. ViewModelBase itself and any abstract subclasses also pass IsAssignableFrom. Caching them is harmless. Building off the main thread is fine because every dictionary access in the cache holds the lock. Still, _viewModelTypes must be filled before BuildMethodInfoCache reads it, and the call sites (probably startup code) still need a look. A test should check that after the build a known view model's methods and property getters resolve, and that unknown names return null.